The receive path in the TCP gateway does work whose result is thrown away. For every queued record it searches the whole receive buffer to strip that record's text, then checks whether the buffer ends with a separator, and then overwrites the buffer with the unterminated tail anyway. The chunk-reading step also has two identical branches for trimming on and off. This makes the framing logic hard to follow and costs time on large bursts. I want the dead steps gone, with message splitting, trimming, decryption and fragment carry-over behaving exactly as they do now.

In the read loop, each chunk is decoded and appended to dataIn. The _trimReceivedMessage branch and its else branch hold the same statement, and the comment explains why: trimming happens per message at dequeue time, not per chunk. After splitting, the record loop calls dataIn.Replace(cmdRecord[msg], "") on every non-empty record. A loop over _listeningSplitSeparators then clears dataIn if it ends with a separator. Right after that, dataIn is set to tail, so neither the Replace results nor the clearing can be observed, as long as nothing between them reads dataIn. I still need to confirm that the per-record decryption works on cmdRecord[msg] and not on dataIn, because that is the only spot where the intermediate value could matter.

The fix is deletion, not a rework. I fold the two identical branches into one append, keep the comment that separators at a chunk edge survive, and drop the Replace calls and the EndsWith loop. That keeps dataIn = tail as the single point where leftover data is decided. Besides being dead, the Replace calls scan the whole buffer once per record, and they would strip every occurrence of a repeated message, so a reader could easily think they affect the output. The same pattern exists in the shared receive code around qData and qFragment, and I clean it up there too so both paths read alike.

Tests should pin current behaviour. Several messages in one read should each be delivered once, identical repeated messages should all arrive, and a trailing partial message should carry over into the next read. A buffer ending exactly on a separator should leave nothing behind. Messages split across chunk edges should come through with trimming both on and off.